Running a search for a reproductive organ (search 1 or 2) loses any organs the reproductive button has already hidden. They never get the search's materials, and later clicks cannot bring them back, so they stay missing until the scene reloads. A search should always cover the whole reproductive system, and the button should behave predictably straight after one.

The search branches rebuild estados, estados2 and estados3 with GameObject.FindGameObjectsWithTag, starting from "testiculos". That lookup skips inactive objects, and the button hides organs by deactivating them. If a search runs while the organs are hidden, the arrays come back without them. The x-ray and highlight loops then miss those organs, and so does every later show or hide. To fix this, I reactivate everything the three arrays still hold before either search does its lookups. A smaller change than switching the hide mechanism to renderer.enabled, which would mean rewriting every hide and show path. I also set reprodutor to 1 at the end of both searches, next to the existing myVariable values, so the button state is known afterwards.

One edge case I still need to check: whether the arrays are filled before the first search. The loops would throw on a null array. Other system buttons get matching fixes for their post-search state. A test should hide the organs, run search 1 and then search 2, and confirm that every tagged organ gets its material, or x-ray with its collider disabled. The following click should then hide or restore all of them.